When a match clears a cell that has a grid overlay, the overlay takes more damage than it should, so it breaks too early. Once it does break, it stays in the board's overlay slot. Each clear should cost an overlay exactly one hit, and a broken overlay should be collected and leave the board.

Right now the cell-damage path in MatchGameGrid calls clearCell on a cell with a tile and throws away the result. It then looks up overlays[cell.x, cell.y] and always calls applyDamage(1, isPowerupDamage) on it. But clearCell already hits the overlay whenever it returns true, so an overlay under a cleared tile takes two hits per clear. The return value of applyDamage is also ignored, so a broken overlay is never collected and its slot is never cleared. I'll keep clearCell's result and apply the second hit only when clearCell did not already hit the overlay. When that hit breaks it, I'll call collect() and null the slot. I'm not moving the hit out of clearCell, because other callers probably rely on it. When the cell has no tile, clearCell isn't called, and the overlay still takes its single hit.

One thing still needs a look: does clearCell collect and null the overlay itself when its own hit breaks it? The test should place an overlay with hitsToBreak of 3 under a run, clear that run three times, and check that the same overlay is still in the slot before each clear. After the third clear, the slot should be null and the overlay's GameObject inactive.